Several public methods on the PLC connection base class are named for things they do not do. The methods that register and unregister tick handlers are called DeviceUpdated. The ones that store into the started handler are called DeviceFailed. The setter for the poll limit is called SetInterval. Callers are misled about what they are subscribing to or configuring. Each method's name should match the field and behaviour it actually touches.

Right now AddDeviceUpdated and RemoveDeviceUpdated run a lock-free compare-and-swap loop on tickHandler. AddDeviceFailed and RemoveDeviceFailed do the same on startedHandler, and a comment admits that their handlers run from OnStarted. SetInterval checks `this.limit != value`, rejects a non-null value below 1, and writes the limit; it sits right after the getter that returns this.limit. The bodies are correct. Only the names mislead, so I'll rename rather than move logic. That means AddTicked/RemoveTicked, AddStarted/RemoveStarted and SetLimit. I considered keeping the old names as forwarding aliases. The class is internal, though, so every caller lives in this project, and renaming them outright avoids two names for one operation.

I'll also trim the comment in AddStarted, since calling it an "overload" no longer fits once the name says what it does. The CAS loops, the null-means-unlimited rule and the lower bound of 1 all stay the same. Every call site and subclass that uses the old names still needs a look and an update, and the compiler will flag any I miss. Tests should confirm that a handler added via AddTicked fires on a tick and not on start. One added via AddStarted should fire from OnStarted. SetLimit should accept null, reject 0, and store 1.